The generated device-model sources for HA_11_38_0301_7x2B carry many using directives for namespaces they never use. This adds noise, hides real dependencies and triggers unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

At the top, this file imports several namespaces that nothing in it seems to use: BrinoLin.BasicDataTypes.Framework and its BuiltInDataObjects, the DataObjects Common and Utils namespaces, the PROFIBUS protocol namespace, and the DeviceApplicationModuleBuilder Attributes namespace. The class works with HART, EDD attributes, constraints and cryptography, so those imports are probably left over from a template shared across protocols. I'll drop only them and keep the directives the body still relies on, such as System.Security.Cryptography, the HART namespace and the EDD attribute and constraint namespaces. The `#pragma warning disable 108` stays, because it concerns member hiding and has nothing to do with imports.

The same cleanup is going on in the sibling files of this device model, so I'll apply the same rule everywhere rather than suppress the warnings. The risk is a type that resolves only through one of the removed namespaces, whether through an attribute or an extension method. The compiler catches that, so a clean build of the project is the check that matters. Serialization or reflection behaviour should be unaffected, but the existing device-model tests should still pass.